The graph view offers no way to show a single plot with the legend left out. Every legend format still draws names or values. Users who want a clean single-plot display need a layout option for it and a legend option that suppresses the legend entirely.

The layout enum maps each named orientation onto a flow direction. Landscape, Portrait and their upside-down forms map onto the four directions, and Multiple reuses LeftToRight. LegendFormat has only Names, NamesAndValues and Custom, so every format draws something. Separately, LegendStyle.Invisible exists, but that is a style, not a statement that no legend content is wanted. I add a SinglePlot layout aliased to LeftToRight, the way Multiple already is, so that no new flow logic is needed. I also append a NoLegend value to LegendFormat. Because it goes at the end, the existing ordinals stay put, which matters if they are persisted or compared numerically.

Since SinglePlot and Multiple share a value, code that switches on this enum probably cannot tell them apart by value. I still need to check how the layout code distinguishes them. Any switch over LegendFormat needs a NoLegend case so the legend is skipped, not rendered with an unexpected format. I also still need to look at how NoLegend should interact with LegendStyle. Tests should pin that NoLegend renders no legend, that the existing formats behave as before, and that SinglePlot lays out as left-to-right.